The exam catalog tests leave three behaviours of the exam and exam-method services unchecked. Validating a single exam or a whole profile, which stamps analyte values and moves the exam and work order statuses, has no coverage. Nor does the list of methods offered for an exam, which depends on whether the exam is simple. Nor does the fact that adding a method from an app code method leaves the machine links untouched. I want tests that fix how these behave today, so that later refactoring of validation and method lookup cannot change them without anyone noticing.

Validation is the part with the most state, so it gets its own test. ValidateExam and ValidateProfile both take the same small view model and a user. ValidateProfile is passed the profile id in id_exam and the work order profile id in id_work_order_exam, so the field names do not match what they carry. I will set the test up to match how the services read those fields rather than try to rename them here. The outcome I want to fix is this. After ValidateExam, the exam's id_estatus_exam is 4, and only the newest analyte value of each analyte carries date_validation. The work order stays in status 1 while another exam in it is still pending. Once ValidateProfile validates the remaining exam, the order also moves to 4.

To build that I need one exam with a method and a single analyte, and a work order in status 1. The order needs a work order profile with its own Profile, plus two ordered exams: one attached to the profile and one loose. Each ordered exam gets a result and two analyte rows with numbers 1 and 2, so that "newest" can be told apart. The rows are read back ordered by id_work_order_exam_analyte and reduced to a string of "v" and "-", and "-v" shows that only the later row was stamped. Statuses 1 and 4 may already exist in the shared fixture database, so I only insert them when Find returns null. After ValidateProfile, the test finds the profile's exam by its id_work_order_profile rather than keeping the id from the setup lambda, because that lambda returns only the loose one.

For the methods offered, ExamMethods already builds an app code method, a model and a link through NewAppCodeMethod. Until now the info analyte it returns has been discarded, so I keep it. I then add an analyte to the exam pointing at that id_info_analyte. GetExamsAnalytesMethods with true should return exactly one entry. Its id_exam_method is the link's id_app_code_method and its name_machine is "COBAS ldh", so for a simple exam the "methods" come from the app codes of its analytes on active machines. Called with false, it should return the exam's own two methods, first and second. I compare ids after ordering so the check does not depend on query order. The boolean is probably the is_simple flag, and the comment in the test should say so.

AddMethodExam looks as if it builds an exam-method-to-machine link from an app code method. As far as I can tell it only reads and never saves that link. I pin the current behaviour by counting ExamMethodMachineModels before and after the call and asserting the count does not change. A count over the whole table is enough here, because the test's fixture is shared only within the class and nothing but AddMethodExam runs between the two reads. The comment beside it should state plainly that the link is not persisted, so that no one reads the assertion as a mistake.

Placement matters. The AddMethodExam check goes after UpdateExamMethodMachine and before the method deletions, while the link still exists. The offered-methods checks go right after the two methods are created and before the default changes, so the false branch sees both.

Nothing outside the test file has to change for these tests. They use the existing Add and Exam helpers and factory.Data and factory.Call, which probably serve these assertions as they are, though it is worth checking that Add persists an Analyte with id_info_analyte set.